The Faith page has no automated test for its main flow. Nothing checks that opening the page claims the materials built up since account creation. Nothing checks that a production slot can be started from the produce window at the cost of one material. Nothing checks that a finished slot can be collected and shows the drop result. We want an end-to-end test of that path so that later changes to the Faith screens or their server handling cannot quietly break claiming, producing or collecting.

The existing UI tests drive screens through the test host. They open a stage, click named widgets and wait on conditions with TestServer.Wait. The Faith stage is registered, but its produce window is staged as a plain prefab. That gives the test nothing to press to raise the quantity. The page's progress bar is also left at whatever value the prefab carries. So I register FaithProduceWindow with a hook. The hook fills its mtrlList array with four items and wires an "Increase" button that sends MessageID.Increase with 1. On the page, I fetch the progressBar UIProgressBar, set it to 0 and assign it back so the stage starts from a known state.

The test ages the account by setting CreateTime ten hours back and then restarts. That way the claimable amount is non-zero and deterministic. I compute the expected count with Calc.Faith.MaterialCount over the same ten-hour window and a 0f argument. After clicking "Faith", the first FaithItemIDs entry should equal that count. I also assert that renderer_000 shows the start label and renderer_001 shows the FAITH_LV2_MSG text with FaithThresholds[1]. Those labels mean only the first slot is open at this level.

Next I open slot 0, wait for the produce window's Increase button, press it and confirm with Button0. The material count should drop by exactly one, and the start label should disappear. To reach the end state without waiting, I set slot 0's EndTime one minute in the past and restart. The end label should then appear, and clicking the slot should bring up QuestDrop. Timing is the fragile edge: the claimed count uses DateTime.Now twice, a moment apart. Both the calculation and the server probably need to agree on whole units over that short gap. That needs a look if the test turns flaky.